Several lambdas and locals in the slot code have cryptic names such as `a`, `number`, `onstate` and `onns`. That makes the payout lookups and the reel-stop subscriptions harder to read and review. They should get descriptive names, with no change in behavior.

In this file the two payout paths (the `default` branches near the lottery result and the per-type payout) both look up the pattern's table row with `SlotPatterns.Rows().Find(a => a.Type == ...ToString("G"))`. The parameter `a` says nothing about what it holds, which is a row from the slot pattern table. I'm renaming it to `row` in both places. The rest stays as it is: the `ToString("G")` match, the `Payout * RateSpirit` arithmetic and the Summons multiplier when `IsBegginer` is false.

This is a pure rename, so I'm keeping it consistent across the related slot files rather than touching this one alone. The same change gives the auto-play toggle's `a` the name `isOn`, the sliding-state `number` the name `landingIndex`, and `onstate`/`onns` the names `onTakeStop`/`onSecondStoped`. I'm leaving the existing spellings like `IsBegginer` and `SeccondStoped` alone, because renaming those would spread into other code. There's no behavior to test beyond the project still compiling and the payouts staying unchanged.